The CCS calibration support can read an IMS data folder's calibration and convert between drift time and CCS. The write side of ImsCcsCalIo also has to work, with behaviour callers can rely on. A single-field override written with WriteFileOverrideSingleFieldCcsCoefficients must read back through ImsCcsInfoReader. WriteMultiFileOverridePressureFactor must apply the pressure factor to every IMS folder in the list and then fail with an error that names the folders that are not IMS. RemoveOverrideCalibration for the single-field type must drop only those coefficients and keep the pressure factor.

The existing test in this class only reads: it converts drift time to CCS and back for Sample.d and checks that a zero charge gives NaN. Nothing checks the write paths of ImsCcsCalIo, so I am adding a test that writes a calibration and reads it back. It also has to cover the two behaviours I expect to be easy to get wrong: a multi-folder write where one folder is not IMS, and a partial removal. The test works on copies from TestData.Copy, as the other tests do, because it changes the folder.

The test first writes TFix 2.5, Beta 0.25, gas "He" and mass 4.0026, then checks that a fresh ImsCcsInfoReader returns TFix, Beta and DriftGasMass. For the pressure factor I pass Sample.d together with NonIms.d. I expect an MSDAApplicationException whose message contains the non-IMS path. That is why the test now needs the Agilent.MassSpectrometry.DataAnalysis namespace. The IMS folder must still get the factor of 1.25, so the error comes after every valid folder is written, not instead of the write. A separately initialised ImsCcsCalIo must see both the pressure factor and the single-field override. That shows the second write merged into the existing override and did not replace it.

Removal is the subtle case. Removing SingleFieldCal must not delete the override file, because the pressure factor lives there too. Afterwards FileOverrideExists(SingleFieldCal) should be false and FileOverrideExists(MultiFieldCal) still true, and a new reader should report HasSingleFieldCcsInformation as false. Whether the reader falls back to a calibration stored with the acquisition, if Sample.d has one, still needs a look. The assertion expects none.